On J53's call row, the work note behaves backwards. A call with a work note hides it, and a call with an empty note shows an empty area. The note should appear only when it has text, so technicians actually see the instructions they need.

Today, SetNotaLavorazioneVisibile in ChiamataAssiTecModel sets isNotaLavorazioneVisibile to true when NotaXLavorazione is null or empty, and to false otherwise. That is the inverse of what the row needs. The condition itself, String.IsNullOrEmpty, is right, so the fix is to swap the two assignments and leave the early-return shape alone. Negating the condition would work just as well, but swapping keeps the method's structure and its comment unchanged. The comment says the method has to be called after the intervention data is set. That still holds, since visibility is computed once and not bound live to the property.

The test should pin both directions on the same instance. A model built with null dependencies and a non-empty note should end up visible, and setting the note to "" and calling the method again should end up hidden. That second call also shows a recomputation can turn visibility off. Null goes through the same IsNullOrEmpty branch. I should probably check whether any caller or view was compensating for the inverted flag.